In the Get Fit mini-game, the timed hiding of buttons can disable every correct ("right") button on the current side. The player is then left with nothing valid to tap. Hiding should always leave at least one right button enabled on the active side, and a test should pin this down.

The wave settings in CharacterGameUI_GetFit drive the timed hide through chanceOfHiding and hideInerval. As I read the hiding step, it probably picks buttons without checking what type they are. With enough hides, every GetFitButton of type RIGHT on the current side can end up disabled, and the round can no longer be won. The fix belongs in the hiding logic: before a button is hidden, it should check whether that button is the last enabled right button on leftButtons or rightButtons, whichever currentSide selects, and skip it if so. Filtering only at selection time would be less robust than guarding the moment of hiding, because hides recur on a timer.

For the test, I extend the existing mini-game test past the tutorial. I force every wave to always hide (chanceOfHiding 100) with a short interval of 0.2. I set chanceOfGold and chanceOfTimeButton to zero so no special buttons interfere. Then I tap Positive(Clone)(Clone) to start and wait 3 seconds, long enough for many hides. The assertion is that the current side still holds an enabled RIGHT button.